In the cooling-regulation parameter classes, every private variable constructor builds its option set in a local called `tmp`, then fills it with text keys and stored values before passing it to `base.Initialize`. The name says nothing about what the object is, and it makes these constructors read worse than they should. That matters most in the ones that carry comments about stored values. Please give that local a descriptive name in all of these constructors. Keep the keys, values, order and initialization behaviour exactly as they are, so the generated parameter options stay identical.

Each variable class under Pag_RegelungKuehlen has a private constructor that does the same three things. It creates a new Options instance, assigns text keys such as Text_deaktiviert, Text_aktiviert, Text_normal or Text_FanCoil to integer values, and hands the result to base.Initialize. The local holding that instance is always called `tmp`. The affected classes are Var_CF5_StatusObjektKuehlen, Var_ReglertypKuehlen, Var_StellAus_WirksinnKuehlen, Var_Dummy_Regelparametereinstellung_Kuehlen, Var_Dummy_Kuehlungstyp, Var_Dummy_Kuehlungstyp_FanCoil and Var_CF3_StellgroesseDifferenzKuehlen. Nothing is broken. The problem is readability: `tmp` suggests a throwaway value, when the object is really the full definition of the parameter's selectable options.

I'll rename the local to `options`. It mirrors the type name and says what the object is. C# allows a local named `options` next to a type named `Options` because of case sensitivity. I considered `var`, a collection initializer, or a shared helper that takes key/value pairs. Each of those changes how the code is built rather than only what it is called, and the request is limited to naming. A shared helper would also touch every class's construction path and raise questions about where it lives. A pure rename keeps the risk at zero and still fixes the readability issue.

The edit has to stay exactly behaviour-preserving. In every constructor the keys, their values and the order of the indexer assignments stay as they are. Order could matter if Options keeps insertion order for display. The base.Initialize call also stays the last statement. Var_ReglertypKuehlen starts its values at 1 and runs to 5, not from 0, so I must not "tidy" that while touching the lines. Var_CF3_StellgroesseDifferenzKuehlen has a comment saying 0 is Text_deaktiviert and 1, 2 and 3 belong to the 2, 5 and 10 percent keys. That comment matches the values and stays unchanged. The single-entry constructors for the two Kuehlungstyp dummies, each mapping one key to 0, get the same treatment so the pattern is consistent.

I need to check that no class in this file has a field or property called `options` that the new local would shadow inside these constructors. If one exists, the compiler would still accept the code but it would confuse readers. I should also look for other variable classes in the file that still use `tmp`, so the naming doesn't end up half-converted. Nothing outside the constructors refers to the local, so the public static Create methods and anything that calls them are unaffected.

This file probably follows a generated or templated pattern shared with sibling parameter files. If those files also use `tmp`, they may want the same rename later for consistency. That is outside this request, and I won't assume how they are produced.

For verification, the build has to compile without new warnings. A test should pin down the option sets. For each of these variable types, calling Create and reading back the options should produce exactly the same key-to-value mapping, in the same order, as before the rename. For example, Text_deaktiviert maps to 0 and Text_10Prozent maps to 3 for the CF3 parameter, and Text_PIstetig maps to 3 for the controller type. If such snapshot tests already exist, they should pass untouched.